The custom holidays class doesn't build cleanly. Its holiday list property is typed to a holiday type that doesn't match what the loader fills in. The floating-date case also reaches its date-type enum through a qualifier that doesn't resolve. Separately, the clock should recognise US federal holidays, including the weekday a fixed holiday is observed on when it falls on a weekend. That logic needs the same "nth weekday of a month" and "weekend shift" date math that custom holidays already use. It should reuse that math, not carry a second copy that could drift.

Right now `HolidayList` is declared as a `Dictionary(Of DateTime, CustomHoliday)`. `GetCustomHolidays` takes and fills a `Dictionary(Of DateTime, CustomHolidayData)`, so the property and the loader disagree on the value type. In the `Select Case` over the item's date type, the floating branch is written as `modCustomHolidays.DateTypes.Floating`. The holiday data structure refers to `CustomHolidays.DateTypes`, so the enum probably lives on this class. I'll retype the property to `CustomHolidayData` and qualify the case with `CustomHolidays.DateTypes`. Any callers of `HolidayList` still need a look to confirm they expect the data type.

For the federal-holiday check I need `GetNthDayOfNthWeek` and `AdjustForWeekend`. Both are `Private` instance functions. As far as I can see, they work only from their parameters and `DateSerial`, not from instance state. One option is to create a throwaway `CustomHolidays` object inside the check just to reach them, but that is pointless ceremony. The better fix is to make both `Friend Shared`, so module code can call them on the class directly. Before doing that, I'll read each body fully to make sure neither touches an instance member such as `WeekNr` or `MonthNr`. Otherwise the `Shared` change won't compile.

There are edge cases to pin down. `AdjustForWeekend` moves a Saturday date, and its defaults decide where Saturday and Sunday go. New Year's Day on a Saturday is observed on the Friday before, which falls in December of the previous year, so the year handling matters. Floating holidays land on Mondays or Thursdays and must pass through the adjustment unchanged. "Last" is week 5, so Memorial Day depends on how `GetNthDayOfNthWeek` treats a fifth week that may not exist. Tests should cover Memorial Day in a month with only four Mondays, Thanksgiving, a Saturday and a Sunday Independence Day, and a Saturday January 1 being matched on December 31.